The heat-map play/pause button shows the wrong icon. While the gaze heat map is displayed it shows the play icon, and when hidden it shows the pause icon. The icon should match the state, pause while on and play while off, so users know what a click will do.

Pause's click handler branches on heatMapDisPlay. The field's doc comment says it starts false and that the first click builds the heat map. When the flag is true, the handler calls GV.HeatMapCrateing() but sets the sprite to PlayImage. When it is false, it deactivates HeatMap and Line, resets GV.countstop to 0 and sets PauseImage. The Japanese comment above the branch says the intent is the reverse: show the stop icon while playing and the play icon while stopped. The sprite assignments are simply swapped, and the doc comment repeats the mistake by saying the first click shows PlayImage.

The smallest fix is to exchange the two sprite assignments and correct the doc comment. I am not inverting the flag, because that would also move the heat-map building and hiding into the wrong branches. A test should click once and check that the sprite is PauseImage and the heat map is built. It should then click again and check for PlayImage, with HeatMap and Line inactive and countstop at 0.